The per-part-kind counters that sheet writing shares across all sheets in the xlsx writer are held in a struct whose name, AtomSpecs, says nothing about what it does. Anyone reading WriteSheet, WriteSheetParts or WriteWorksheet has to dig into the struct to learn that it numbers the parts each sheet emits. The type should have a name that states its role as the xlsx writer's part counters. Behaviour must stay exactly as it is.

Today the writer creates a default instance of AtomSpecs before looping over the sheets. It passes that instance by ref through WriteSheet into WriteSheetParts, and in another file into WriteWorksheet and an unclearly named helper that handles the extLst block. The comment beside it already calls it "the per-part-kind counters shared by all sheets" and says it is updated in place through ref fields. The code works. The trouble is the name, which hides that role, and a reader has to lean on the comment. I mean to rename the type to TXlsxPartCounters. That matches the T-prefix style of TSheet and TXlsxWriter and says what the struct holds. I prefer a plain rename to wrapping the type or adding an alias, because an alias would leave two names for the same thing.

Every use must switch at once or the build breaks: the default initialisation, the ref parameters of WriteSheet, WriteSheetParts and WriteWorksheet, and the by-value parameter of the helper. That last one takes a copy, not a ref, and a rename leaves this as it is. The struct declaration and any other uses elsewhere still need a check. The fields, ref passing and default start value do not change, so the numbering of parts does not either. A test should write a workbook with several sheets, including one of type Other, which produces no part, and check that part numbers and positional sheet numbers come out as they did before.